Several UI dialog classes carry local variable names that say nothing about what they hold: generic names such as `componentsInChildren`, `componentsInChildren2` and `array` in the Lukas dialog, and similar leftovers in sibling dialogs and grid code. Anyone reading these methods has to trace each assignment back to learn whether it holds texts, layout groups or customer groups. The names should describe their contents so the initialisation and market-upgrade code reads on its own. Behaviour must not change at all: the same children are found, the same groups are filtered and ordered, and the same items are shown.

In `UIDialogLukas` the init code calls `GetComponentsInChildren<LocalizedText>()` into `componentsInChildren`. It then picks the "title", "message" and "new" entries by lowercased name into `m_Texts`. A second array, `componentsInChildren2`, holds `VerticalLayoutGroup`s, and the one named "items" gives `m_ItemGroup`. In the market-upgrade path, `array` takes every `CustomerGroup` value, keeps those whose `GetMarketLevel()` equals `market.Level`, reverses them when the level is 3, and goes to `UpdateItems`. The logic is fine. The names just hide what each variable is, and the numeric suffix on `componentsInChildren2` is the clearest example.

I'll rename by content: `texts` for the localized texts, `layoutGroups` for the vertical layout groups, and `groups` for the customer groups. I considered inlining the arrays into the lookups, but that would call `GetComponentsInChildren` once per lookup and change the work done, so I keep the locals. The same pass covers the sibling files. `ImgArray` becomes `images`, `texts_` becomes `questTexts`, the `VerticalLayoutGroup component` in the baking game becomes `layoutGroup`, the `AddToGrid` parameter `blockTransform` becomes `block` because it holds a `TetrisBlock` and not a transform, and `m_BonitItems` becomes `m_BoniAmounts` to match `m_BoniTexts` and `m_BoniPanels`. `m_BonitItems` is a private field, so I need to check every use inside `UISlotMachine` before renaming it.

The edge cases are about not touching anything else. I rename only the variables and leave every lambda parameter, call and ordering as it is. That keeps the `FirstOrDefault` null risk on `m_ItemGroup`, the `as CustomerGroup[]` cast, and the level-3 reversal exactly as they are today. A test only needs to pin down unchanged behaviour. The dialog should still resolve its title, message, "new" text and item group. An upgrade at level 3 should still show the groups in reverse order, and other levels in enum order. Compiling the project confirms that no stale reference to an old name is left.